The permission screen (FBSPROP0010) reopens itself right after the user closes it with a plain close, so it cannot be dismissed. It should stay closed once closed, and the menu should still open it again on request.

The reopen check after Dispose compares Form_Id with (int)ScreenID.SCREEN_ID_PROP0045. That enum member has no explicit value, so it is 0. A plain close carries ID 0, so whenever blIsProp0030 equals parentClose, openMyNumberProp0010Screen runs and the screen comes straight back. The existing comment even says this branch is reached only when the ID is zero. Nonzero IDs have already gone to closeSelf above and returned.

I could rewrite or drop the condition here. The cleaner fix is to give the enum member its real form ID, 45, in the common file. That keeps this comparison meaning what its name says, and it fixes any other place that uses the enum the same way. This file then needs only its comment corrected: 45 is this screen's own form ID, and a plain close with ID 0 no longer reopens it. Anything else that relies on the enum's old value of 0 probably needs a look.

A test should open the screen from the folder list, close it, and check that no FBSPROP0010 form is still visible. It should then use the menu and check that the screen opens again.